The music toggle button script keeps its SpriteRenderer in a field with a misspelled, abbreviated name, `sprendrer`. That makes the script harder to read and search. Give the field a clear, correctly spelled name. Like the similar cleanups of vague local names elsewhere in the project, this should change only naming and leave the toggle's behaviour exactly as it is.

In `btnMusicClick`, `Awake` caches the SpriteRenderer in the private field `sprendrer`. It then shows the `On` or `Off` sprite and plays or stops the AudioSource according to `AppController.isMusic`. The click handler flips that flag and swaps the sprite and audio to match. Nothing is broken. The problem is only that the name is a typo, so anyone searching for "spriteRenderer" or reading quickly trips over it. I'll rename the field to `spriteRenderer`, which matches the component type and the usual Unity convention. Separate cleanups give clearer names to other vague identifiers: `temp` becomes `fadeIn`, `up` and `Up` become `unityPlayer`, and `val` becomes `aspectRatio`.

The field is private and not serialized, so no inspector references or other scripts depend on its name. All uses are inside this class: the assignment and the two sprite sets in `Awake`, and the two sprite sets in the click branch. Every one of them must change together, or the script won't compile. A compile check and a quick click test in the editor are enough. The sprite should still start from the flag and alternate between On and Off, with the music starting and stopping in step.